The public method `SetSelectLayerQuestuionFuction` in the paper-preparation view model has a misspelled name. It should be renamed to the correctly spelled form, and its caller updated, so the API reads clearly and is easier to search for and maintain.

The method `SetSelectLayerQuestuionFuction` marks questions already selected in the paper that fall outside the query conditions. It returns early when `Paper`, `Paper.DisplayQuestions`, or its count is empty. The name carries two typos: "Questuion" and "Fuction". I rename it to `SetSelectLayerQuestionFunction` and leave the body untouched, so behavior does not change. I could add a forwarding alias under the old name, but I don't see the need. The file's own call site, after notifying colleagues with `MSG_OPENEDPAPER`, is the one place here that needs updating.

The method is public, though, so other projects, XAML bindings, or reflection-based lookups could still use the old name. I still need to search the solution for any string or binding reference before I rename it. No new test is really needed. A build that compiles and the existing paper-opening flow still marking selected questions would confirm the rename is correct.